The news rows subscribe to and unsubscribe from their source's update notifications through AddUpdateHandler/RemoveUpdateHandler, thin wrappers around the Updated event. These wrappers are going away, so the row should use the event directly and keep the same subscribe and unsubscribe behaviour.

Right now the NewsItemRow constructor calls this.Source.AddUpdateHandler with a new EventHandler bound to OnNewsUpdated. The cleanup path calls RemoveUpdateHandler with another new delegate for the same method. The comment there explains why this works: a new delegate with the same target and method compares equal, so removal finds the handler. The source type is dropping these pass-through methods. That is part of a wider sweep deleting one-line wrappers around events and properties, such as AddChangedListener and the scroll-bar Add/RemoveScrollHandler. So this row would stop compiling unless it uses Updated directly.

I'll replace the calls with Updated += and Updated -=, keeping the explicit new EventHandler so the delegate-equality comment stays accurate. Semantics are identical, because the wrappers only did += and -=. Other callers of these methods probably need the same treatment, which a build will reveal. A test should confirm that raising Updated reaches OnNewsUpdated, and that after cleanup it no longer does.